The device monitors and the discovery code touch the TX and RX device lists and their UUID-to-time maps from different threads. When a monitor drops a device that stopped answering, it can remove the wrong entry if discovery changed the list meanwhile. It can also throw away the time of an entry discovery has just refreshed. In one branch, the TX monitor also clears the RX map instead of the TX map. The lists and maps need to stay consistent, so a live device is never dropped or left without its timestamp. Ping objects should also always be released.

Today each monitor, CheckDeviceStateTX and its RX counterpart, walks its list backwards and drops a gone device with RemoveAt(i), followed by removing its UUID from DevMapTX or DevMapRX. That happens at four sites in the TX monitor, among them: the IP falls outside CheckIpRestrictions, both pings fail after more than 20 seconds without an update, or the UUID has no entry in the map. Meanwhile the discovery code looks the device up with DeviceEqual and updates or inserts entries in the same lists. Nothing ties the two together. If discovery inserts or replaces something between the moment the monitor reads DeviceTXlist[i] and the moment it calls RemoveAt(i), the index can point at a different device. Also, the map removal by UUID can wipe a time that discovery has just written for a fresh entry. The second ping can wait up to 5000 ms, so that window is not small.

There is also a plain slip in the TX monitor. In the branch where the UUID is missing from the map, it calls DevMapRX.Remove(uuid) instead of DevMapTX. That leaves the maps out of step with their lists.

I want one small helper, RemoveDevice, that takes the list, its time map and the entry the monitor actually examined. It locks the list and removes that entry by value, not by index. Only if that removal succeeds does it drop the UUID's time. If discovery has already replaced the entry, Remove finds nothing, so both the new entry and its new time survive. I prefer this to keeping RemoveAt(i) and re-checking the index under a lock: identity of the examined entry is what matters, not its position. The lock only helps if discovery locks on the same list object around its check-and-update, so I still need to confirm that the discovery paths take it. Whether Remove matches the right thing also depends on how DeviceInfo compares for equality, which I want to look at.

In discovery I narrow the "already exists" test from any match to exactly one match. This fits the monitor now removing by value: a single entry is the normal case. What discovery does with duplicates, once they no longer count as existing, still needs a look so that they are not left to pile up.

The same helper goes into the RX monitor and into every TX removal site, which also fixes the wrong-map call. The Ping objects move to using declarations. The old explicit Dispose was skipped whenever the catch around removal hit its break, so a Ping could be left undisposed. The backward-loop comments are reworded to say "removing an entry" rather than RemoveAt(i). The RX catch comment drops the guess that the list changed under the loop. The reads of list[i] stay outside the lock, so a shrink can still throw there, and the existing try/catch and break still handle that.

Tests should pin down several things. First, a monitor removal after discovery has replaced the entry leaves the new entry and its time in place. Second, a normal removal clears both the list entry and the map time. Third, the missing-UUID branch in the TX monitor touches only DevMapTX. Fourth, a device found exactly once counts as existing.